The NHibernate property accessors that map an object's state as a pseudo-property are copied by hand. ObjectStateAccessor and FunctionStateAccessor each carry a nearly identical nested getter/setter class. The only differences are how the state is read from the entity, how it is applied back, and which state type is reported. Adding another such accessor means copying all that boilerplate again. Refactor so each accessor only states those three specifics, with the mapping behaviour left unchanged.

Today ObjectStateAccessor implements IPropertyAccessor directly. GetGetter and GetSetter both return a private ObjectStateGetterSetter, and CanAccessThroughReflectionOptimizer is false. The nested class stores the property name. Get calls ObjectState.GetState on the target cast to Project, and GetForInsert delegates to Get. Set calls ObjectState.SetState with the value cast to ObjectState. ReturnType is typeof(ObjectState) and Method is null. FunctionStateAccessor repeats the same skeleton around FunctionState.Create and ApplyTo, with a null check on the value before applying. Only those calls and the type vary.

I'll pull the skeleton into an abstract base, StateAccessorBase, in its own file. It keeps the IPropertyAccessor members and a single nested IGetter/ISetter that holds a reference back to the accessor. Three protected abstract hooks cover the differences: StateType, GetState and SetState. I'm choosing an abstract class over passing delegates into a shared getter/setter because the accessors are [Serializable] and are named by type in mappings. Overrides keep them parameterless and serializable without delegate-serialization concerns. The nested class stores the accessor, so the base must stay [Serializable] too. The NHibernate and reflection usings move to the base file, and the subclass files drop them.

Each accessor keeps its own semantics. ObjectStateAccessor still casts to Project and ObjectState, and FunctionStateAccessor keeps its null guard in SetState, so a null state is not applied. A test should check, for both accessors, that the getter's ReturnType matches the state type and that PropertyName is the name passed in. It should also check that Get returns the entity's state and that Set restores it. For functions, setting null should leave the target untouched.